When the continuous-transmission utility cannot be launched, for example because its executable is missing from the program folder, the window should say in its messages that the utility ended. Pressing Stop afterwards should still report a successful stop instead of leaving the window stuck or failing silently.

Today the start handler probably assumes the utility process comes up. When the executable is absent, the launch error is likely swallowed or thrown past the message box. Then nothing reaches tb_messages, and Stop may trip over a process object that never started. I want the missing utility handled as an ordinary early end. The window should report "terminated" the same way it does when a running utility exits, and Stop should go through its normal path and print its success text. Handling it as a special error case in the UI would give users a second, different state to reason about. The code for the form itself still needs a look to find where the launch failure escapes.

To pin this down I'm adding a UI test here. It takes HalTxContinuous_Exe out of the folder, clicks b_start, and waits for "terminated" in tb_messages. It then clicks b_stop and waits for "stopped sucessfully", spelled exactly as the application prints it. The file must be put back even when the test fails, or later tests break, so the removal has to restore it in a finally block. The other utilities get matching tests: the TX test window, DFU mode, and the chip-id step of the forwarder.